When a ladle status update arrives without the slide-gate-left-open-for-preheat flag, which is how the feeds send it, the stored flag is treated as changed and the status row is rewritten on every call. A missing flag should count as 0, and the row should be written only when the value really differs.

Right now the check compares ladleStatus.SlideGateLeftOpenForPreheat against the nullable model.slideGateLeftOpenForPreheat. When the request leaves the flag out, that value is null. A null never equals the stored value, so the branch runs every time. It then stores GetValueOrDefault(), which is 0, and calls ladleStatus.Update for that ladle. The result is a redundant write on each feed message that omits the flag, even though the stored value is already 0. The comment describes this as intended, but it is not what we want.

The fix is to compare against the same defaulted value that gets written, model.slideGateLeftOpenForPreheat.GetValueOrDefault(), and to reword the comment to match. One edge case stays as it is: a stored true with the flag omitted still differs, so it is still cleared to 0. The test should send status patches without the flag, check that SlideGateLeftOpenForPreheat reads false, and check that RootStateId still follows the last patch.